The object map generator builds tiles that do not match the map it reports. After generating a map, In_Map_Ground says some cells are empty because isolated land was removed, yet building the object map still places ground tiles on those cells. Spawned items also do not line up with their tiles when the ground parent is moved. The tiles should follow the cleaned-up map exactly, and each item should sit directly on top of its own tile.

The tile-building routine, the one that logs "setmap", starts with Del_Map and then calls Gen_Map_Data rather than Gen_Map. Gen_Map is probably where the isolated-land pass controlled by del_Separate_Tile_Count runs, so the tiles come from raw noise data while In_Map_Ground answers from the cleaned map, and the two disagree. Item placement has a separate problem. Each item is set in world space at (x, 1, y) plus Map_Offset_Final plus map_Offset, but the tiles sit at their cell relative to map_Ground, which may have been moved. I will call Gen_Map so the cleanup runs, and I will place each item at (x, 1, y) plus map_Ground.transform.position. I could rebuild the sum of the offsets instead, but tying items to the same parent the tiles use keeps the two aligned however that parent is positioned.

The test builds a Map_Generator_GameObject and uses the Set helper to give it a ground parent, an item parent, a land tile, a water tile and one item entry with weight 1. It turns off map_Seed_Random so regenerating gives the same data, and it sets del_Separate_Tile_Count to 20 and lacunarity to 0.2. After Gen_Map on a 30 by 30 map, it counts the cells where In_Map_Ground is true. It then invokes the non-public Gen_Map_Tile through reflection. The count of "T_地(Clone)" children under the ground parent must equal that cell count. There must be at least one item clone, and every item must sit exactly one unit above some tile's position.